The Mitsubishi/CC-Link accessors are cluttered with explicit integer casts on the device address wherever it is passed to the Mdfunc32 calls or split into word and bit parts. The channel-close path also keeps a result variable that nothing ever reads. This adds noise and analyzer warnings. Please tidy the code so addresses are passed as they are, with no change in behaviour.

Today the address conversion for the M and SM areas computes the bit position as the address modulo 16 and the word address as the address minus that bit, casting `address.Address` to int at each step. The non-M branch does the same cast when it builds a `RegisterAddress`. The bit-write path also casts inside `MdDevSetEx`, `MdDevRstEx` and `MdSendEx`, and the sibling accessor casts in its `MdReceiveEx` and `MdSendEx` calls with device code 24. These casts are only worth removing if `Address` is already an int where they occur, or is being made one alongside this work. I need to confirm that first. If it were still a wider or unsigned type, dropping the cast would not compile, or could change how the modulo behaves.

Once that is settled, I drop every cast rather than adding a local variable or a helper. A helper would hide a value that is already the right type and make these thin wrappers harder to read. In the channel-close code, `close_result` from `MdClose` is never read, so I call `MdClose` directly and discard its return value. That keeps behaviour the same and removes the warning. No logic moves, the locking stays as it is, and existing tests should pass unchanged. If a test exists or is added, it should check the M-area split: an address such as 35 gives word 32 and bit 3.